Once a battle's corpse count hits the tracked-collider cap, new corpses keep colliding with each other forever. This happens even after the old corpses are destroyed when the battle is cleared. Destroyed corpses should free their slots so later battles still get corpse-to-corpse collision ignoring.

Right now jointheclubbb returns early as soon as allcorpsecolliderzzz.Count reaches maxtrackedzzz (120). Nothing ever shrinks that list. When units are destroyed after a battle, their collider entries become destroyed Unity objects that compare equal to null, but they still count toward the cap. So after one large battle, every later corpse is refused and collides normally. The fix is to drop dead entries with RemoveAll(x => x == null) before the cap check. That relies on Unity's overloaded null equality. Pruning lazily at the point of use seems simpler than hooking destruction. The other copy of the same method needs the same line, and its summary should say destroyed colliders are dropped first.

The test kills 40 units, then calls Clear(). It probably needs 40 units with several colliders each to pass 120, which is worth checking against the unit prefab. After that it spawns two fresh units, runs a frame, kills both, and asserts that Physics.GetIgnoreCollision is true between their colliders.